The scan report window no longer builds against the scanning engine. The engine now owns the clean-action values and names them differently: the recommended action is called Recommended, a deep scan is Full, and a real-time detection is SingleFile. The report still uses the older Helper action type and the old scan-type names. It also counts cleaned threats from the proxy's global list of found issues, not from the rows it shows, so the count can be wrong. The report should compile again, label actions and scan types as before, and count only the threats it lists.

Today the report form takes its clean actions from Helper.CleanAction and pulls in Helper.Gui. It converts between the action dropdown text and codes in GetActionCode and GetActionText, and turns a clean result into a status string with a switch over int-cast actions, where -1 means an error. It names scan types through AvSrvEngine.TypeOfScan using Deep and SystemWatcher. When it counts cleaned items, it walks listThreats by index but reads each result from Global.Proxy.FoundIssues[i].

The engine now defines CleanAction inside AvSrvEngine.SavapiHelper. The Helper options already store SavapiHelper.CleanAction, so a single enum travels between the UI, the settings and the service. I could fully qualify every use, but a using static on AvSrvEngine.SavapiHelper reads cleaner. It lets the unqualified CleanAction in GetActionText's signature and in the counting loop bind to the engine type with no other edits. The Helper.Gui import is probably unused here, so I drop it. Keeping using Helper for anything else in the file is fine, as long as the CleanAction name does not become ambiguous. I need to check that Helper no longer exposes a CleanAction of its own.

The enum renames are mechanical. RecommendedAction becomes Recommended in GetActionCode's branches and in its fallback return. GetActionText switches on the difference from Recommended. That switch depends on the relative order of Recommended, Quarantine, Disinfect, Delete and Ignore in the new enum, and the "-1" comment hints at an offset. I have to confirm the numbering still matches the case labels, or the dropdown will show the wrong text. In the scan-type text, Full keeps the Deep_scan string and SingleFile keeps Active_protection. Any value not covered still throws ArgumentException.

For the cleaned count, I read the result from each row's Tag, cast to AvSrvEngine.FileStatusDataSer. The rows are what the user sees, and indexing a separate proxy list assumes the two stay the same length and order. That assumption probably fails once the list is rebuilt or the proxy's collection changes between scans. The cast fails if any row lacks a FileStatusDataSer tag, so I have to check that every place that fills listThreats sets the Tag. Codes of -1 and Ignore still don't count as cleaned.

Tests should check that every dropdown string maps through GetActionCode and back through GetActionText to itself, and that unknown text falls back to Recommended. They should also check that Full and SingleFile give the deep-scan and active-protection labels. Finally, with rows tagged by mixed results (error, ignore, quarantine, delete), the cleaned count should include only the non-error, non-ignored ones, whatever the proxy holds.